The WCF client for the Bravibex general service is split across several partial files, and they declare it under different namespaces, such as BrasaRia.WebService_Bravibex001, BrasaRia.ServicioWebBravibexGeneral and BrasaRia.WebServices.ServiceReferenceBravibex. Because of this the parts do not join into one contract and one client. All pieces should live in a single namespace so they form one coherent type.

Right now the IServicioWebBravibexGeneral interface in this file sits in BrasaRia.WebService_Bravibex001. It carries DebuggerStepThrough, is declared as a plain interface, not a partial one, and lists async operations like CarteraAnt_Talonarios_Asesor_Consultar. The client files declare ServicioWebBravibexGeneralClient in other namespaces and implement interface members through fully qualified names. Partial declarations only merge when the namespace and name match, so what exists today is several unrelated interfaces and clients instead of one contract.

I'm moving everything into the ServicioWebBravibexGeneral namespace. I'm also making the interface partial so other files can add operations to it. I'm dropping DebuggerStepThrough from the interface. The client files follow the same pattern: they move to the same namespace and refer to the contract by its short name in the base list, in explicit implementations and in casts. Any other code that still references the old BrasaRia-qualified namespaces, for example in using directives or configuration contract names, still needs a look and should be updated. A compile check should confirm that the merged client implements every Begin and End member exactly once and that there are no duplicate definitions.